The pedestrian crossing-type field on pedestrian movement outputs (`Output_movement_ped.Type`) is no longer a plain integer in the data model, probably an enum now. The network site report fragments still compare it directly with the numbers 1 to 4, so they no longer build. The reports should build again and behave exactly as before. Each crossing should get the same label: full, slip, stage 1 or 2, or diagonal. Diagonal crossings should still be left out of the per-leg lists and reported in their own section.

In this fragment, each signalised pedestrian row picks its crossing-type cell from an if/else chain on `outputMovementPed.Type`. Type 1 is full, 2 is slip, 3 is staged (where `Stage_no` 0 or 1 picks the stage label) and 4 is diagonal. Separately, the query that builds the per-leg group list filters with `m.Type != 4`. The same pattern of comparing against integer literals, or switching with integer cases, appears across many report fragments. That includes two switches whose cases are already written as `(int)enumSIPedestrianAtSignalsMovementType.FULL`. With `Type` now a non-int type, probably that enum, these comparisons stop compiling.

The code hints at a fuller rewrite: compare against `enumSIPedestrianAtSignalsMovementType` members everywhere. I'm choosing the smaller route and casting `Type` to int at each comparison and switch. This leaves every literal and case label as it is, keeps the numeric mapping the comments describe, and keeps the change mechanical across a lot of files. Replacing literals with named members can be a later cleanup. The cast is only correct if the enum's underlying values are still 1 to 4 for full, slip, staged and diagonal. That needs a look, because a renumbered enum would silently mislabel rows and change which crossings the diagonal filter drops.

Every report fragment that reads `Type` has to change the same way, so I'll search the project for remaining uses. A test should cover each type 1 to 4, plus type 3 with `Stage_no` 0 and 1, and check that each gets the expected resource label. It should also check that type-4 crossings are excluded from the per-leg enumeration.